The mail body for the evidence-progress notice, "Aviso de Avance en Carga de Evidencias", is built from three strings named StrMensaje1, StrMensaje2 and StrMensaje3. The numbered names say nothing about what each piece is. Rename them by role (intro message, spacing between intro and table, footer) so the code that builds the notice is easier to read and maintain. The text and order of the mail must not change.

Right now the handler builds the notification from three locals. StrMensaje1 holds the introduction: the matrix explanation, the candidate from comboBoxCandidato.Text, the color legend and the note about optional evidences. StrMensaje2 is only two "<br/>" tags. StrMensaje3 holds the footer saying the sender address takes no replies and to contact the supervisor or accounting contact. These are joined with StrTablaHtml from ConvertToHtmlFile and passed to ccorreo. The numbered names hide that one piece is spacing and another is a closing note, and they make it look as if the three were peers when the table sits between them. That is the only problem. Nothing is wrong with the output.

I'll rename them to StrMensaje, StrSeparacion and StrPie and update the concatenation in the ccorreo call. I could fold the two line breaks into the end of the intro string instead, but keeping a named separator keeps the layout readable and guarantees the same HTML. The strings, their order, the subject, the unused cc argument and the estado check after the send all stay as they are. The variables are local to this block and defined in one place, so the call is the only other spot to touch. A test, if any, should check that the body passed to ccorreo is byte-for-byte the intro, two breaks, the table and the footer, in that order.